The muzzle flash blinker works, but its field and methods have meaningless names: `temp`, `Abc` and `Xyz`. Nobody can tell from the names that these hold the blink count and switch the flash off and on. Please give them descriptive names without changing the blink timing or count.

Right now `MuzzleFlashOnner` resets `counter` and stores a random value from `Random.Range(2, 7)` in `temp`. It then schedules `Abc` after 0.05 s. `Abc` deactivates the object, increments `counter` and either stops, or schedules `Xyz` 0.05 s later. `Xyz` reactivates the object and schedules `Abc` after 0.09 s. The behaviour matches the doc comment. Only the names hide it, so I'm renaming `temp` to `blinkCount`, `Abc` to `FlashOff` and `Xyz` to `FlashOn`.

The catch is that `Invoke` and `CancelInvoke` take method names as strings. Every literal has to be updated together with the method declarations. A missed one would not cause a compile error. It would just silently do nothing at runtime, and the flash would stay stuck in one state. I considered switching to `nameof`, but I'm keeping plain strings to stay minimal. The public `MuzzleFlashOnner` keeps its name, because other scripts or animation events probably call it and that still needs a look. A quick play-mode check should confirm that the flash still blinks and ends disabled.